The slideshow forms keep their hover toolbar in a control named pictureBox1, but it is really a Panel that holds the three toolbar buttons. The name misleads anyone who reads or edits these forms. It should be named for what it is, with behaviour unchanged.

This file has a method that runs on the UI thread through Invoke. It places pictureBox1 centred horizontally, 70 px above the bottom of the client area, and then makes it visible. A one-shot timer4_Tick hides it and stops the timer. In the designer for at least one of these slideshow forms, pictureBox1 is created as a System.Windows.Forms.Panel that contains toolBarButton1 to toolBarButton3, so the name is wrong about the type. I am renaming it to panel1 rather than adding a wrapper or an alias. That is a pure rename, and the positioning and timer logic stay exactly as they are.

The rename has to be consistent everywhere the field is used. That covers the field declaration, the designer setup (Name, Controls.Add), and the resource key "pictureBox1.BackgroundImage". The designer now asks for "panel1.BackgroundImage", so the matching .resx entry probably needs renaming too. The same pattern repeats in the other slideshow forms, including one form's load handler and their timer3 or timer4 ticks. A check should confirm that every form builds, that the toolbar background image still loads, and that the toolbar still appears and hides as before.